Importing an MPP plan is unreliable in several ways. Sub-files that are already known are still reported as new. Resources can end up on the wrong tasks, because tasks are identified one way while assignments are matched another way. A linked task that carries no file path crashes the import. So does a plan that has no stereotype mappings selected. When a parent project cannot be created, its children are still read against a missing parent. The import should finish without these errors, keep assignments on the right tasks, and skip only the entries it cannot handle.

I start with the sub-file enumeration. The loop checks `!lstFileNames.Contains(sMppFileName)` against the raw value but yields `this.GetFileName(sMppFileName)`. The list the caller passes in probably holds names in that normalized form, since that is what this method reports. If so, the raw value rarely matches, and files already in the list come back as "new". The check has to compare the same normalized name that gets yielded. Then the comment about skipping known files becomes true.

Next is task identity in `ReadTask`. `iCurTaskId` is read with `TaskKey.ID`. The assignment lookup further down compares its `iTaskUid` parameter against `ResTaskID`, and its own comment says the unit count matches assignments on the Uid. ID is the task's position in the plan and Uid is its stable identifier, so the two only agree by accident. Once tasks are inserted or reordered, assignments probably attach to the wrong task or to none. I could make the lookup match on ID, but the unit count already relies on Uid and Uid survives reordering. So I read `TaskKey.Uid` at the source and fix the lookup comment to say it compares the Uid. I still need to check where else `iCurTaskId` flows, to make sure nothing downstream expects the positional ID.

For linked tasks, the path comes from `LinkedFieldsModified` and, failing that, `ExternalTaskProject`. When both are blank, `new FileInfo(...)` throws, as the existing comment admits, and that aborts the whole `ForEach`. I return early from the lambda for that item instead. This skips only the current task: it is not recorded as a linked project, it is not read as a project or skill request, and its children are not visited. Inventing a placeholder path would make the link look real. Catching the exception would hide other failures.

The recursion has a related gap. `ReadTaskasProject` can return null when the project cannot be created, and the code still calls `ReadTask(item.Children, null, ...)`. The children would then be created with no parent, or fail later. I add a null check on `oReadAsprojReference` so that subtree is skipped. When no stereotype maps the level, the method returns the parent itself, so that path still recurses. I reword the comment to say what happens now.

`GetStereoTypeName` is called with `oUserSelection.SelectedMppMapDetails?.StereoTypeMappings`, which is null when no mapping details are selected. The method then calls `ForEach` on it directly and throws. Its comment promises it never returns null and returns an empty mapping when nothing matches. A null-conditional `ForEach` keeps that promise, because the freshly built empty `StereoTypeMapping` is returned. Callers already cope with an empty name.

Tests should cover these cases. Enumeration with a name already in the list, differing from the raw value only by what `GetFileName` strips, yields nothing. A plan whose task IDs and Uids differ gets its resources on the tasks whose Uid matches the assignment. A linked task with both path properties blank is skipped while its siblings still import. A project that cannot be created does not have its children read. A null stereotype mapping list gives an empty mapping rather than an exception.